On the refund pages, the WeChat refund notification breaks when the patient's name contains a double quote or a backslash. The message JSON ends up malformed, so the patient gets no refund notice. Names should appear in the notification exactly as entered, and the message should always go out.

The handler builds the template message body by concatenating strings into `builder`. The "first" value embeds `txtHZXM.Text.Trim()` directly between JSON quotes. A `"` in the name ends the string early, and a `\` starts an escape sequence the name never meant. Either way the payload is invalid JSON. The same pattern is in the other refund pages: `datajson` uses `txtHZXM`, and `post` uses `bingrxingming`. I'll fix all three the same way.

Switching these builders to a JSON serializer would be cleaner, but it would mean rewriting every template body. I'll keep the concatenation and escape the name in place: backslashes first, then double quotes. If the order were reversed, the backslashes added for the quotes would be doubled again. A test should send names containing `"`, `\`, and both together. It should check that the body parses and that the "first" value reads back as the original name.